Several hardware enums carry duplicate alias names for the same values. FX2LP_EXTENDED_REGISTERS has I2CCS_I2CS alongside I2CS, and IO_COMMAND_FIFO_FLAGS has five extra names for NonBlocking and Blocking. This makes callers inconsistent and flag combinations misleading. Each value should have one canonical name.

FX2LP_EXTENDED_REGISTERS now defines I2CCS_I2CS as a second name for I2CS, and its doc comment describes it together with the board ID bytes. IO_COMMAND_FIFO_FLAGS gives NonBlocking three more names: FIFO_START, IO_COMMAND_FIFO_FLAG_ST and IO_COMMAND_FIFO_FLAGS_ACTIVATE_FIFO_AFTER_FILL. It gives Blocking two more: FIFO_BLOCKING and IO_COMMAND_FIFO_FLAG_EV. Callers pick different names for the same value, so the code is hard to read. In particular, ST | EV reads like two separate bits, when it is really 0x00 | 0x01, which is just Blocking. I could mark the aliases obsolete instead, but they stay easy to misuse, so I am deleting them. The ID comment then only needs to describe the six board ID bytes.

The numeric values do not change, so wire behaviour stays the same. Every caller must switch to the canonical names. I know of the blocking FIFO write, which should use NonBlocking | Blocking, and the I2C fast-mode path that reads I2CS. The rest of the project still needs a search for the old names. A build, and a test that checks IO_COMMAND_WRITE_FIFO encodes the same flag byte as before, would confirm the change.